Scene 5 has no test that plays it from start to finish. Nothing checks that the full chain of puzzles leads to an ending, so a broken step or a wrong ending flag could go unnoticed. I want a test that runs both routes through the scene, the low-pressure one and the high-pressure one. On each route it should confirm that the right Chapter 3 ending is recorded, that Chapter 4 is unlocked, and that the game returns to the main menu. The ACH3_03 achievement should be granted only when the second ending is reached after the first is already on record.

The tests already drive earlier parts of this chapter with helpers such as Prologue, Tap, Lay, Sing, the Red and Green pipe layouts and Pipes.solve. Scene 5 has no coverage from start to end. The scene mixes button taps, walks across the floor, an eagle sequence, a bluebird tap and the pipe puzzle, and the ending depends on the pressure of the pipe layout. I want one Theory with two cases: false gives ending 1 and true gives ending 2. The true case sets Chapter3_Ending1 first, so reaching ending 2 should earn ACH3_03. The false case should leave ACH3_03 at 0, which guards against the achievement firing on the first ending alone.

The playthrough needs a few small helpers. Press taps the floor at a given x, at the same y of -150 each time, then advances a frame, releases and runs for a while. This is how the chicky gets walked around. Button(n) shortens stage.buttons[n].transform, and Clip reads the current tk2dSpriteAnimator clip name. I keep these local to the test class because they only shape this test's inputs; they don't need to live in the engine host.

After each step I assert on state that shows the step actually happened, not just that time passed. I check _plugIsOnFloor, _hasTriggeredPlug, that the RightBucket renderer is enabled, the chicky's Movement library, its x position, the StruggleInPail clip on the cream, _canNowPump, and that the main camera becomes PuzzleCamera. These checks make a failure point at the step that broke. After the puzzle I wait for Pipes.solve to become active, with a bounded RunUntil, before tapping it. Then I check that buttons[13] shows and that the corgi is gone.

Two things in the stage fixture need changing. The rain drops use a "Drop/3" animation that doesn't loop. By the time the test checks that rain1's first drop is Playing on the high-pressure route, a one-shot clip has probably finished already, so it should loop. Button 10 sits at y -60 like most of the first-floor buttons. I want to move it to 20, because at -60 it probably gets in the way of the taps or walks this route makes. I should confirm that by running the test, not just assume it.

At the end the test taps button 13 and runs long enough for the ending. It then asserts PlayerPrefs Chapter3_Ending plus the ending number equals 1, that "Chapter4" reads "Unlocked", that ACH3_03 matches the route, and that the loaded level is MainMenu. The RunSeconds durations are generous waits. If any of them turns out too short, the step assertions should show where.